The serial-port `Initialize` method on the X-ray source controllers names its baud-rate parameter `bouteRate`, a misspelling. It surfaces in the `IXRaySource` contract and in IntelliSense. We want it spelled `baudRate` everywhere so the public API reads correctly and consistently. Behaviour should not change.

This controller's `Initialize(string com, int bouteRate, Parity p, int dataBits, StopBits stopbits)` passes `bouteRate` straight into the `SerialPort` constructor. The name is simply a misspelling of "baud rate". Because the method implements `IXRaySource.Initialize`, the same typo sits on the interface and on every other source implementation. Fixing it here alone would leave the interface and sibling classes inconsistent. So I rename the parameter in the interface and in every implementation together, including the one that copies it into `XRayInfo.BaudRate`. While I'm in those files I'm also tidying nearby typos such as `m_ModelQuerySigal`, `and`, `refreshThread` and the "Genic Info" region.

The rename doesn't change the signature's type or position, so positional callers are unaffected. Any caller that uses the named argument `bouteRate:` would break at compile time, though, and I still need to search for that. Existing tests only need to confirm that the build succeeds and that `Initialize` still opens the port with the supplied rate.